Inverse dynamics has no test that checks the computed driving torque against a hand-derived value. For the four-bar mechanism in fourbar_mov.txt, giving the coupler a mass of 2 should make the motor torque balance the power of that link's inertia. Until that is pinned down, a regression in the inverse dynamics solution could go unnoticed.

The existing tests in this class open a mechanism, show the static/dynamic view (Sta) and drive it through the UI. I want one more that selects the "Inverse dynamics" radio button (r_din), checks its label, and edits the coupler's mass through the modify tool and the n_masa_eleme box. It should commit the value with Return the same way a user would, rather than setting the model field directly, so the KeyDown handler and the recomputation it triggers are exercised too. The unknown load is the single Carga with incog set, so I read it from Sta.cargas once dynamics is on.

For the expected value I use a power balance. At the chosen position the coupler only translates, with velocity (-2π, 0), and its centre of mass accelerates at -2π²/3 along x. So M·2π = m·(-2π)(-2π²/3), which gives |M| = 2·2π²/3 for m = 2. I compare against the absolute value of motor.V.z so the sign convention doesn't matter, with a precision of 4 decimals. The test should also close the window.